The ZENVATRO device model files live in a namespace containing a `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). That makes `CoDIA.Extension...` imports ambiguous with the framework's root `CoDIA` namespace, and in some files the imports can resolve to the wrong place or fail to build. Every framework import should point clearly at the root `CoDIA` namespace so the device model compiles reliably. Imports that nothing uses should not be left active.

This file, DatasetMasterOfflineMenuContainer, imports a set of `CoDIA.Extension.Frameworks...` namespaces plus `CoDIA.Extension.EDDDataTypes`, and declares its class inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Inside that namespace the simple name `CoDIA` binds to ZenbeFen.Components.CoDIA before the root namespace. In at least one other part of this partial class, the using directives sit inside the namespace block, so `CoDIA.Extension` resolves there and fails. File-level usings are resolved from the global namespace and are probably fine today. Still, I want one consistent, unambiguous form across all the ZENVATRO files, so I'll prefix each of these imports with `global::`. I'm not renaming the device-model namespace, because that would ripple through every consumer.

While I'm doing this, `CoDIA.Extension.Frameworks.DataObjects.ClassAttributes` looks unused in this file. I'll comment it out rather than delete it, matching what I'm doing with stale imports elsewhere. That needs a check that no attribute in the file relies on it. `System` stays as it is. The same rewrite has to go through every file in this namespace, including the ones with usings inside the namespace block, which keep their indentation. The test that matters is that the whole project builds cleanly and the generated partial classes still merge with no missing-type errors.